The cell-view accessors on DatedEntry are named GetCell/SetCell, and the backing field is `cell`, even though the type they deal in is a CellView, not a grid cell. That misleads callers into thinking they are replacing the cell itself. Rename them so the names say they get and set the view used to draw the entry, with no behaviour change.

DatedEntry holds a private CellView field named `cell`. The constructor fills it with a new SourceGrid.Cells.Views.Cell and gives it a one-pixel black rectangle border. GetCell returns that field and SetCell replaces it. The doc comments already say "the view used to draw the cell" and "the cell view", so only the identifiers are wrong. I will rename the field to `view` and the accessors to GetView/SetView. I will also fix the constructor comment, because it names SetCell as the setter through which replacing the view drops the border. That note stays true under the new name and still matters: a caller who supplies their own view loses the border unless they add it themselves.

I am keeping the method pair rather than turning it into a property, so the change stays a pure rename. DatedEntry implements IDatedEntry, so the interface probably declares GetCell/SetCell and has to be renamed too. Every call site in the project needs a look and an update as well. Behaviour does not change. A test only needs to check that a fresh entry's view has the black border and that SetView followed by GetView returns the same instance.